The game's logic loop decides what to do with each player action it receives by matching the action id against an enum from the old message/framework libraries. The UI code that sends actions, such as emotions, tower repair, weapon change and skill use, works from a different set of ids. Nothing keeps the two lists aligned, so an id can silently go to the wrong handler or to none at all. Both sending and receiving should rely on a single shared definition of action ids. The logic loop should also stop depending on those old libraries.

Right now the action dispatch in GameLogic switches on `_actionInfo.action_id` and compares it with `(int)ENUM_KEY_ACTION_TYPE.KEY_ACTION_*` values. That enum probably comes from the `lib.msgpacket` or `Lib.Framework` namespaces, which is why both are imported. Each case routes to one handler. Move keys go to KeyDownFromServer and KeyUpFromServer. Mouse or touch aim goes to MouseDownFromServer plus SetShooting. The remaining cases cover move direction, move target, emotion, talk, skill, tower repair, buying, reload, single shot, relive and weapon change. The handlers themselves are fine. The problem is where the ids come from.

The new UI code sends actions through `GameLogic.instance.SendAction` using `InputActionDefine` constants from `Assets.Lib.config`. The exchange panel sends `InputActionDefine.RepairTower` with the tower index, and the emotion bar sends `InputActionDefine.AddEmotion` with the emotion id. The `ActionType` aliases that other code uses are also defined in terms of `InputActionDefine`. So the sending side already agrees on one table, and only the receiving switch still reads the legacy enum. Nothing checks that the enum values match. If they drift, an emotion could be dispatched as a skill, or ignored.

I could keep the enum and add a mapping layer, or change the senders back to the enum. Neither option fixes the real issue, which is two sources of truth. Pointing the switch directly at `InputActionDefine` makes the sender and receiver use literally the same constants. It also lets me drop the `Lib.Framework` and `lib.msgpacket` imports from this file. Before I do that, I need to check that nothing else in GameLogic uses those namespaces. The `com.msg` import stays because the action info type probably still comes from there.

The mapping is mostly name-for-name. Four cases need care. `KEY_ACTION_TOUCH_MOVE`, the mobile shooting/aim input, becomes `SetShootDir`, and its body still calls MouseDownFromServer and SetShooting. `KEY_ACTION_KEY_BOARD_MOVE` becomes `SetMoveTo`. `BUY_COST` becomes `BuySkill`, and `MOVE_DIR_CHANGE` becomes `SetMoveDir`. Because these are case labels, every `InputActionDefine` member used must be a compile-time `const int`, and no two of them can share a value. The compiler will enforce both, which is a useful check in itself. The handler bodies, including the comments on why ShootOnce clears continuous shooting first, stay exactly as they are.

Some things beyond this file still need a look. That includes any remaining sender that still builds ids from `ENUM_KEY_ACTION_TYPE`, and the server or relay that echoes ids back. If the server validates or remaps ids, its numbering has to match `InputActionDefine`. I can't assume the old enum and the new constants share numeric values. Other files are dropping stale imports in the same pass, and the weapon-select scroll call loses a `uint` cast. These changes are cleanup in the same spirit and don't affect dispatch.

A test should send each `InputActionDefine` id through the dispatch path and assert that the expected handler runs with the right arguments. Examples: AddEmotion reaches SetPlayerEmotion with the emotion id, RepairTower reaches RepairTowerByServer with the tower index, and ShootOnce calls SetShooting(false) before PlayerShootOnce. It should also pin down that every `ActionType` alias resolves to a case the switch handles. An unknown id should fall through without side effects.